The playing cards item script no longer compiles against the current Tortevik scripting API. It imports a long list of manager namespaces and uses enum members that the engine no longer defines, such as ZoningTypes.Multiple/Retail, PrivacyLevels.Public, Purposes.Office/Cafe and GameItemWeights.VeryLow. Because of this, the item fails to load into the game. It should compile again against the current API and keep its intended weight and distribution behaviour.

The script pulls in thirteen using directives for Tortevik.* namespaces, eleven of them *Manager namespaces. It then refers to Item and Location as if they were top-level types. Item and Location now appear to be nested inside ItemManager and LocationManager, which the other item scripts reach with using static. So I'll replace the namespace imports with using static Tortevik.ItemManager and using static Tortevik.LocationManager. Nothing here seems to need map, survivor or diary types, so those two should be enough. Keeping System.Collections.Generic is probably right since the class likely builds a list of rules.

The harder part is mapping the old enum values to the current vocabulary without changing the design intent. The current names are broader, judging by how the spanner, gasoline and ammunition scripts are being moved. The mappings I'll use:
- VeryLow weight becomes VeryLight, as the ammunition script also uses it.
- Public privacy becomes PublicRoom.
- Office becomes Work. Gasoline maps its Workshop to Work too.
- Retail/Cafe becomes Commercial/Eat.
- Multiple becomes All.

Eat and Commercial aren't used in any sibling script I've looked at, so I still need to confirm they exist in the LocationManager enums. I'll leave rarity, counts and visibility weights as they are.

A test should confirm that the script compiles and registers. It should also check that the item's weight is VeryLight and that both distribution rules resolve to the intended zoning and purpose values.